The coin shop's free-coin tab and the Contact Us screen both show a hard-coded "500" next to the Telegram and Instagram follow rewards. The number is typed into the UI code, so it can drift from what the player actually receives. If the reward changes, or differs between the two networks, the labels will be wrong. I want both screens to show the real reward for each network, taken from the same place that grants it. While this code is being edited, it should also be tidied to the plain style the rest of the UI scripts use.

Today `CoinShop_UI` refreshes the social reward labels from the state of `scr_ContactUs`. If `getTelegramReward` is false, it shows the Telegram label, makes the button interactable and sets the text. It does the same for Instagram with `getInstagramReward`; otherwise it hides the label and disables the button. The text is `Fa.faConvert(socialFollowRewardFa)` followed by the literal `500.ToString()`. `ContactUs_UI` builds the same string with the same literal for both networks.

The cause is plain duplication. The amount that actually gets paid out lives with the reward logic, and two UI classes each repeat a copy of it. The fix is to read the amount from `scr_ContactUs`, one value per network, `telegramReward` and `instagramReward`. That way each label follows its own reward, and nothing in the UI has to change when the amount does. I still need to check that `scr_ContactUs` exposes these as static values alongside `getTelegramReward` and `getInstagramReward`, and that the granting code reads from the same fields. Otherwise the labels would just show a second copy of the number.

I considered a shared constant or a serialized field on each UI component instead. Both would put the number in yet another place, so both are rejected. The order of the string stays as it is: only the Persian prefix goes through `faConvert`, and the digits are appended afterwards. The existing comment in `CoinShop_UI` documents that order, and I keep it so the numbers render the same way as before.

Since I'm touching these files, I'm also dropping the redundant `this.` and class-name qualifiers. The button listeners become plain method groups, `AddListener(OpenCoinPacksTab)`, instead of explicitly constructed `UnityAction`s, which behaves the same. I'm also shortening `System.Collections.Fa.faConvert` to `Fa.faConvert`. That only compiles if each file can resolve `Fa`, probably through a using directive for its namespace. `UserInterfaceTutorial` uses the same fully qualified call, so it gets the same shortening for consistency and needs the same check. The tab-switching logic in `OpenCoinPacksTab` and `OpenFreeCoinTab` keeps its behaviour: close both tabs, open one, and trigger the active and inactive animations.

For testing, with either reward unclaimed, the label in both the coin shop and the Contact Us screen should show the prefix followed by the configured amount for that network. Changing one network's reward should update only that network's label. Once a reward is claimed, its label should stay hidden, and in the coin shop its button should stay disabled. Switching tabs should still leave exactly one tab visible.